When a user sends a chat message from the phone app, the sender's own client gets that message back through the received-message event, as if another member had sent it. With only one person in the room, the user still sees their own "hello" arrive as an incoming message. Messages should reach the other members of the room and never echo back to whoever sent them. Joining the room should still appear in the on-screen message list.

Right now the test boots, registers OnJoinRoom, OnMsgRecevied and OnVioceError, sends "hello" from user 1111, and expects three events: the join, an OnMsgRecevied carrying 1111's own "hello", and the MSP_ERROR_NO_DATA voice error. OnMsgRecevied parses the JSON into a ChatMsg and calls ShowMsg.Instance.CreateItem, so the first list item shows sender 1111 and text "hello". The test only passes because the relay sends the sender's message back to the sender. That echo is the bug. The fix belongs in the delivery path, which probably skips the sender when fanning out. I won't filter it in the client handler by comparing senderId, because then every client has to repeat the check and the wasted round trip stays. The exact spot where delivery happens still needs a look.

With a room of one, the expected sequence becomes just the join and the voice error, with no OnMsgRecevied at all. The test has to explain that, so I'm adding a comment that the room holds only this user. Since no received message will fill the list anymore, OnJoinRoom creates the item itself with the sender id and "加入房间". That keeps the TxtSender and TxtMsg checks and the ClearItems-to-zero-children check meaningful. OnMsgRecevied shrinks to logging the raw string. If it ever fires, the sequence assertion fails with the payload visible, and the handler doesn't need the ChatMsg parsing. Renaming the test to say that none echoes the sender's message makes the intent clear.